The settings screen's export and import handlers still compare results against the old prefixed result-code names, while the result-code type is meant to be read through its plain names. This code and its comments should use the plain names so it reads consistently. Export and import must behave exactly as before: the same success checks, and the same cases that show or suppress the error dialogs.

Today the export completion handler treats only an exact KLINF_OK as success. It shows the export error dialog for any other result except KLINF_CANCELLED. The import handler counts any non-negative code as success through IsImportSucceeded and passes that value to OnImportSettingsSucceeded. On failure it shows the import error dialog unless the result is KLINF_CANCELLED. The comments describe this asymmetry using the old names. I want to switch the comparisons and the comments to ResultCode.Ok and ResultCode.Cancelled. I am keeping the conditions the same, because the difference between the export and import success rules is deliberate. It is not something to tidy up here, and I am not touching IsImportSucceeded.

Nothing else in the project changes alongside this. So I still need to confirm that the result-code type already defines Ok and Cancelled, and that they map to the same values the old names did. If they don't, equality would silently change meaning. A test should pin down the behaviour for both handlers. For export, Ok and Cancelled show no dialog and any other code shows one. For import, a cancel shows no dialog, a negative failure shows the dialog, and a non-negative code other than Ok still reaches the success path.